Callbacks that the Creo host registers with native code are passed as raw method handle function pointers. Those pointers are not proper unmanaged entry points: no marshalling stub runs and no calling convention is applied, so native code that calls them can crash or misbehave. Every notification callback should be given to the native side as a real unmanaged function pointer with the cdecl calling convention. It should stay valid for the life of the process. If a callback method's signature cannot be exposed this way, registration should fail with a clear error.

Today GetMethodHandle looks up a static non-public method by name. It returns MethodHandle.GetFunctionPointer() on it, and that pointer goes straight to native code. GetFunctionPointer yields the address of managed code, or of a JIT stub. It is not a reverse P/Invoke thunk, so native callers skip the managed transition and the cdecl convention the host probably expects. That can cause crashes when Creo fires a notification. The doc comment also says a bad name makes the chained call throw. With the new approach that failure moves to CreateDelegate, and the comment has to say so.

The usual fix is Marshal.GetFunctionPointerForDelegate on a delegate type marked with UnmanagedFunctionPointer(CallingConvention.Cdecl). One delegate type per callback method would be the most explicit choice, but it would mean touching every call site. Instead I will declare a small set of cdecl delegate types that cover the signatures the callbacks probably use. These are none, int, IntPtr, two IntPtrs, IntPtr-IntPtr-int, int-int-IntPtr and five IntPtrs, all returning int. Then I try Delegate.CreateDelegate with throwOnBindFailure false against each type in order, and use the first one that binds. GetMethodHandle keeps its signature, so the callers stay as they are. I still need to check each callback method against this list. Any signature the list misses ends in an InvalidOperationException that names the method, rather than a silent bad pointer.

Lifetime is the other concern. A pointer from GetFunctionPointerForDelegate is only valid while the delegate is alive. So every delegate that binds goes into a static List<Delegate> that is never cleared, which roots it for the whole process. Registration probably happens once, so the list stays small. A method name that matches nothing still gives a null method, and CreateDelegate throws an ArgumentNullException, which matches the updated comment. The type order matters only if one method could bind to more than one type, and distinct parameter lists rule that out.

A test should check three things. Each name passed to GetMethodHandle gives a non-zero pointer. Calling that pointer back through a matching cdecl delegate reaches the managed method. A method whose signature is not in the list throws InvalidOperationException.